Across the helper library, many methods build a value, store it in a local variable, and return that variable on the next line. In the date helpers this pattern shows up in the methods returning the first day of the current month, the current year and the next year. The extra locals add noise. Tidy these spots so each method returns its value directly, with no change in behaviour.

In the date helpers, each method checks whether `dateTimeContext` has a value. If it does, it builds a `DateTime` from that context. If it does not, it builds one from `DateTime.Today`. Either way the result goes into a local such as `thisMonthStaysAt` or `thisYearStaysAt` and is returned right away. These locals do nothing: they are not logged, checked or reused. The same two-step pattern appears in the web path mapping, the folder lookup, the tree view node lookup, the grid cell value, the cache search, and the XML serialize and load methods. I plan to clean them all in one sweep so the library reads the same everywhere.

I will keep the if/else in each date method and only fold the `new DateTime(...)` into the return statement. Merging the branches with a null-coalescing fallback to `DateTime.Today` would also work. However, that restructures the logic in a change that is meant to be purely cosmetic, and the next-year method has a comment that I want to leave untouched. Edge cases do not shift: the same constructor arguments are evaluated in the same branch. The `Year + 1` arithmetic also stays exactly as it is, including how it behaves at the top of the `DateTime` range. Existing tests should pass unchanged. At most, a test should pin down that the month start is day 1 of the context month, and that the year and next-year starts are January 1, both with and without a context value.